When a session with this layout is restored, the layout provider doesn't take over the restored frames: the 3D volume and the axial, coronal and sagittal slices stay unassigned. Their focus point lines also keep whatever thickness was stored, even after the configuration has changed. Restoring should bring back the four frames and apply the currently configured line thickness.

The provider already has UpdateAnnotationsOnLineThicknessChanged and a FocusPointLineThicknessUpdateNecessary check. The update reads the annotations of every slice frame, so it only works once those frames are assigned. Nothing fills the frame properties from a restored set of media frames, so restoring leaves the provider empty. The other layout providers (MPR, ceph, panorama) need the same entry point, so I'll follow one shape across all of them: a public Restore that takes the frame models and picks each frame by interface and media frame type through a shared finder. Here the slices are ISidexisMediaFrameSlice, not IMediaFrameVolSliceProjection. The axial slice also has to fill SidexisAxialSliceVolume as well as AxialSliceVolume. A null input becomes an empty list.

The thickness update reads the slice annotations without checking for null. So I call it only when all three slices were found and the check on the axial slice says an update is needed. If a slice is missing, the frames that were found are still assigned and the thickness is simply not touched. Tests should check that the frames are assigned by type, that a missing slice or null input does not throw, and that the thickness updates only when the configuration differs.